The chunk size of 8 tiles is hardcoded in many places across TerrainManager and MiningGame. These include the structure spawn bounds, the chunk tile loops, the decoration load and clear passes, and the world-to-chunk conversions for the player and for lava. Changing the chunk size, or keeping all these places in agreement, means hunting down every literal 8. I want the size defined once so every chunk calculation stays consistent.

In this file, the structure-spawn check derives the chunk's tile bounds from chunkPos times a literal 8 and adds another 8 for the max. The same literal is repeated in the chunk load loops for terrain, background and solid background. It also appears in the decoration load and clear loops, and in the floor-division conversions that turn player and lava positions into chunk coordinates. If any one of these drifts, a chunk's tile range stops matching the chunk position computed elsewhere. Then decorations or structures land in the wrong chunk or get left uncleared.

I replace every literal with a single ChunkSize constant, shared between the partial TerrainManager pieces and the MiningGame code. The constant needs to be declared where all of these files can see it. The float divisions stay floor-based: I cast ChunkSize to float instead of switching to integer division, because integer division would map negative tiles such as -3 to chunk 0 rather than -1. The comments still saying "8 tiles" are left as they are. A test should check that for ChunkSize 8, chunk -1 covers tiles -8 through -1, and that tile -3 maps to chunk -1.